The generated table row classes use field names that say nothing about their contents. Code that reads dungeon schedules and monster groups, such as the intro video check, unlocking the next copy and building monster groups before a scene loads, is very hard to read or review. The same is true wherever ConstDefinition, Dictionary, LevelUp, Monster and boss config fields are read. Each of these fields should have a meaningful name that every caller uses, and game behaviour must stay exactly the same.

Right now `playVedio` reads the video name from `DungeonSchedule` row 19 through an unclear field, `ࠆ`. The copy-rating update reads the follow-on copy id from `ds.ࠉ`. The monster setup walks `dungeonSchedule.ࠓ`, pulls the AI value from `monsterGroup.ࠈ` and the monster ids from `ࡱ`, then loads the scene named by `dungeonSchedule.poi`. Nothing is broken here. The problem is that nobody can tell which column is which without opening the table definitions, and that is how bugs slip in. I want readable names on the row classes themselves: `vedio`, `nextCopy`, `monsterGroups`, `loadScene` on `DungeonSchedule`, and `m_ai` and `MonsterIds` on `MonsterGroup`.

I'm renaming the fields outright rather than adding readable wrapper properties next to the old ones. Aliases would leave two names for every column, and the unclear ones would keep spreading. A plain rename also makes the compiler list every caller I have to touch. Those callers go beyond this file. `GGameGateWay` loads `dung.poi`. The chat, ghost-skill and DC adapter code read `ConstDefinition` and `Dictionary` columns. `HeroToolkit` reads `LevelUp` and sets `EquipFilter` fields. `AIExtraEffect` reads many `Monster` columns. The guild boss code reads the boss scene from `cfg`. All of them have to move in the same change or the build fails.

One thing still needs a look: how `TableManager` fills these rows. If it maps columns to fields by name through reflection, renaming could quietly leave fields at their defaults instead of failing at compile time. I also leave alone the unclear names on other types, such as `thisCopyinfo.ࢃ`, `cmg.ࢤ` and `cmi.nro`. They probably belong to message classes rather than tables, so they are a separate job.

Behaviour has to stay identical, and a test should pin that down. A video name that is null, empty or shorter than 5 characters still makes `playVedio` return false. A `nextCopy` of 0 still means there is no next copy, and the next copy's rating is only ever raised. Group ids with no `MonsterGroup` row are still skipped. Each `MonsterIds` list still stops at its first zero. The scene is still loaded through `loadScene(..., null, true)`. Beyond a clean build, I'd check that row 19 gives the same video and scene name as before, and that one known dungeon produces the same monster groups.